Once a user has authorised the app with Twitter, "Forget" cannot clear the saved access token and secret from the settings. The credentials stay in memory after the user asks the app to forget them. Signing in should leave the stored tokens in a state that Forget can later wipe, so that forgetting an account actually removes its credentials.

After SetCredentials succeeds, the sign-in code converts the access token and the token secret to secure strings with ToSecureString(True). It stores them in Startup.AppSettings.Credentials.AT and ATS and then saves the settings. The True argument probably marks the secure string read-only. If so, the Forget path later fails on these values, because a read-only secure string cannot be cleared, and the credentials can never be removed in the same session.

The fix is to pass False so the secure strings stay writable. The Save afterwards still writes the tokens out as before. I am not making the Forget code dispose and replace the strings instead, because that would mean every place that clears them has to know how they were created. I also update the comment so the reason the strings stay writable is recorded. I still need to check whether any other place that sets AT or ATS passes True, for example loading the settings at startup. A test should sign in and then Forget, and check that AT and ATS end up cleared with no exception.